The method that builds the Swiss departure and arrival boards is hard to follow because several of its local variables have names that do not say what they hold. The station part of the query, the two candidate start times, and the raw response text all have opaque names. In the arrival section, the arrival time is kept in a variable named for departures. That misleads anyone reading or changing the code. I want these names to describe their contents so future fixes are less error-prone. The board's behaviour and the requests it sends must stay exactly the same.

Right now dispSwissDepArr builds the station part of the query in cqstr. It is empty when fromStn is null or empty. Otherwise it is everything before the last hyphen in fromStn. The start time comes from two DateTimes: tmpDateC is the current Swiss time from ig.getCountryTime("Switzerland"), and tmpDate is today's date with the slider's hour and minute. tmpDateC is then overwritten with whichever of the two is later, and its hour and minute go into startTime and then schdate. Each of the two stationboard requests reads the body into sVal before deserializing it into tInformationResult. In the arrival loop, the converted arrival time is held in a local called deptime in both branches.

None of this is wrong in behaviour, but the names work against the reader. tmpDateC and tmpDate look like scratch values, and the comment explaining that the later one wins has to do all the explaining. cqstr gives no hint that it is the station fragment appended to both request URLs. The worst case is deptime inside the arrival branch. Someone reading it next to the departure handling, which probably uses a similar name for real departure times, could easily mix up the two paths or copy the wrong block.

I am choosing a pure rename rather than restructuring. I could pull the time selection into a helper, or merge the two almost identical request-and-deserialize blocks. The code invites that, since the departure and arrival requests differ only in their query parameters and some setup. But that would change control flow in a method that catches all exceptions and returns false, which makes regressions easy to miss. Renaming keeps every expression, comparison and URL as it is. The names I want are stationQuery, boardStart for the chosen start time, sliderTime for the slider-derived value, json for the response text, and arrtime in the arrival branches.

Scoping matters for the rename. sVal is declared separately inside each using block, so both must change, and they cannot collide with each other. The deptime locals I am renaming live inside the if and else blocks of the arrival loop. Any deptime in the departure processing is a separate variable and should stay untouched. I still need to check that no other local named stationQuery, boardStart, sliderTime, json or arrtime already exists in the method's enclosing scopes, because C# rejects a nested local that shadows an outer one. json in particular is a common name. The CompareTo expression must keep its operands in the same order, so the later time still wins. The existing comments about schdate and the start time must still read correctly afterwards.

Nothing outside the method should need to change, since all of these are locals. I expect the method's signature and its use of fields such as startTime, schdate, url and _germancookies to be unaffected. The redundant ternary that sets the station query to empty when fromStn is empty stays as is. Folding it would be a logic edit, not a rename.

A test should confirm that behaviour is identical. Given a fromStn with a hyphen, both request URLs should carry the text before the last hyphen and the same escaped schdate. schdate should use the later of the Swiss time and the slider time. Arrival times should still come out as "HH:mm" in Central Europe time, or empty when no arrival is present.